Free-agent contract offers treat positions as the wrong side of the ball. A team with a defensive coach gets its bigger interest boost on quarterbacks, receivers and linemen, while offensive groupings pick up defenders, kickers and punters. The cut that decides whether a position looks at the top 60 or the top 120 ranked players is also mixed up. Each offer should count a player by his real position, so coaching style and the depth of the market decide signings the way the game intends.

In the offer scoring, the switch on a player's PlayerType groups positions by coaching style. The branch that pays more when sqlTeam.TypeCoach is Defense_Offense lists C together with MLB, CB, DT, DE, FS, P and K. The branch that pays more for a Defense coach lists T, G, WR, TE, QB, HB and FB. Further down, the ranking switch puts CB and DE in the top-60 group, and QB, P and K in the group checked against 120. These groupings do not match the real sides of the ball. The same mismatch probably shows up in the scheduler's game-plan lists and in the shadow manager's type loops, which are being corrected alongside this.

I will keep both switches and their branch bodies as they are and fix only which labels go into each case group. The offense group becomes C, QB, HB, FB, WR, TE, G and T. The defense group becomes DE, DT, OLB, MLB, CB, FS and SS. For ranking, QB and SS join the top-60 set. DE, OLB and CB join the 120 set next to T, G, DT and WR. I will not restructure the scoring, because the bug is in the labels, not in the logic.

K and P are in none of these groups after the fix, and NT is also left out. I still need to check what the surrounding default or fall-through paths do for those types, because they no longer get the coaching boost or a ranking cap. A test should check that each side's positions get the boost from the matching coach type, and that kickers and punters are still scored sensibly. At the world level, the new check that every team's K and P has a starter with an order row unless the player is hurt, suspended or refusing to play, and that pro DTs never keep position 0, covers the related depth-chart fix.